When a user deletes the sheet that a data function was written on, the function's data stays behind. A DR.GET of that function on another sheet keeps returning the old value as if nothing happened. Data should follow the sheet it lives on, so that deleting the sheet also drops what it held. Otherwise reports quietly show values whose source is gone. An integration test against a live Excel host should pin this behaviour down.

Today widgets are kept per file. The per-sheet dictionary, SheetWidgets, is keyed "file|sheet", but nothing fills it, and its own comment says as much. For(file, sheetName) just reads that dictionary. The result is that a function's data has no tie to the sheet whose cells hold its formula. When that sheet is deleted, nothing notices, and DR.GET still resolves. I want For to find the widgets again from the open workbook each time it is called. It should look up the workbook whose FullName matches the path, ignoring case. If that workbook no longer has the sheet, For returns null. Otherwise it refills one Widgets instance per key from GetCurrentWidgets over the sheet's UsedRange. Keeping a cached copy and trying to evict it on sheet-delete events would be more fragile, because the live workbook is the only source that can't go stale.

The test drives the ribbon: refresh, add function, refresh. It then recalculates until 6950.0 appears. Next it adds a second sheet after the active one and evaluates DR.GET(Revenue) there, expecting 6950.0. It then deletes the first sheet and asserts the value is no longer 6950.0. The assertion stays loose, a not-equal, because I only want to pin down that the stale value is gone, not whatever error or blank takes its place. Callers of For that assumed it was a cheap lookup probably need a look, since it now scans cells. The desktop app process must be killed in the finally block.